The frmTMOBase partial still imports the old TMO.Common.Progress.GUI namespace. It also refers to event-args and solver types through long qualified paths like Events.… and Entities.Run.…. The shared library now lives under the Common namespace, so these references should resolve there. Then this form builds alongside the other forms that have already moved.

This part of frmTMOBase imports TMO.Common.Progress.GUI. That prefix is being dropped across the GUI forms. Related files switch TMO.Common.* imports to Common.* and DRANONO.Common.Events qualifiers to Common.Events. This file already imports Common.Events, Common.Util and Common.Wizard.GUI, so the progress import is probably the one left over. I'll change it to Common.Progress.GUI.

Two spots use partial qualifications that lean on namespace resolution: the ChangedSolverRunInfo handler's Events.ModifiedListWithUndoEventArgs(Of Entities.Run.SolverRunInfo), and the Run.SolverInterface local in the extractor code. I could re-anchor them under Common. Instead I'll use the simple names ModifiedListWithUndoEventArgs, SolverRunInfo and SolverInterface, which is how the new frmConfigureSolver code writes its handler signatures. Common.Events is imported here, so the event-args type resolves that way. Whether SolverRunInfo and SolverInterface resolve unqualified in this file still needs a check against its remaining imports and project-level imports. Removing those qualifiers could also open an ambiguity with a same-named type elsewhere, so the build is what has to confirm it. The handler must still match the AddedSolverRunInfo and RemovedSolverRunInfo event signatures for the Handles clause to bind. The check is a clean compile, plus confirming the solver-run rows still refresh when a run is added or removed.